The drawing helpers in Torrora.UI.Components leak GDI+ resources every time a control repaints. The rounded-rectangle paths used for highlights, item fills, borders and buttons are created and never released. The tick-mark pen is allocated on every call and never released either. On controls that repaint often, such as progress displays and hover highlights, these objects pile up until the finalizer gets to them. That wastes GDI handles and memory, and in long sessions it can destabilise painting. Every path and pen these helpers create should be released once drawing is finished, and the visuals should stay exactly as they are.

Right now the highlight and item drawing methods call ControlHelper.GetRoundPath whenever corner is nonzero and fill the result with the brush. The GraphicsPath that comes back is never disposed. The border helper also builds a path from ctlRect and radius and leaves it undisposed. It does dispose borderPen, but only with an explicit Dispose call after DrawPath. The tick line is drawn with a new Pen(item.TickColor, 2) that is never disposed. DrawButton already wraps its own scratch path in a using block, but the buttonPath it gets from GetRoundPath is left alive. GraphicsPath and Pen both hold native GDI+ handles, and these methods run on every paint. The leak is therefore proportional to repaint frequency.

The fix is to wrap each of those objects in a using block so it is released deterministically. This also covers the case where an exception is thrown mid-draw. In DrawButton I stack a second using alongside the existing one rather than adding a try/finally, which matches how the surrounding code already handles the brush and the scratch path. I could cache paths per size and corner to avoid allocating at all. That would add invalidation complexity for controls that resize, so plain disposal is the right scope. In the border helper I only need to wrap the path. The pen there is already disposed explicitly, so I leave it alone for this change, though it could later become a using as well.

I am assuming ControlHelper.GetRoundPath returns a fresh GraphicsPath each call and not a shared or cached instance. If it returned something cached, disposing it here would break later draws, so I need to confirm that before relying on it. The corner == 0 branches use rectangle fills and allocate no path, so nothing changes there. Disposing only happens after FillPath, DrawPath or DrawLine returns, so the rendered output is identical.

For testing, rendering output should be pixel-identical before and after, for both rounded and square corners. A useful check is to paint a control in a loop, for example a few thousand repaints, and watch the process GDI handle count. It should stay flat instead of climbing. It's also worth checking that calling DrawButton and the item and highlight helpers repeatedly in the same method throws no ObjectDisposedException, which would catch a cached path being disposed.